Command-line operations open the radio's serial port using only the COMPort value saved in the registry. If the radio has moved to another port, or the GUI start has not run since it was plugged in, the command opens the wrong port or none at all. Before opening, the command path should look for the connected radio the same way the GUI start does: prefer the previously saved port, otherwise use the first matching device, and keep the registry current. Where WMI is unavailable, as under Mono, it should fall back to the saved value.

Right now `getStartIniFile` does two jobs in one block. It queries WMI `Win32_SerialPort` and keeps each device whose caption starts with `YCEUtility.ModelHed`. If any match, it picks the one whose `DeviceID` equals the saved COMPort value, or else the first in the list. It parses the model number from that device's caption, and afterwards it writes the chosen port back to COMPort, or an empty string when nothing matched. The command side's `Open()` only reads COMPort. So it depends on the GUI start having run recently against the same hardware, and that is where the failures come from.

I want the discovery and the registry write to be reusable, so I'll move them into a static method on `YCE25Main`, `FindSerialRadio`. It returns the chosen `SerialRadioData`, or null when no radio is connected, and it always saves the result to COMPort. `getStartIniFile` then only needs the returned object. It checks it for null instead of checking `list.Count`, and the caption digit parsing and `Enum.Parse` of the model stay as they are. `SerialRadioData` is a nested private class today, so it has to become internal. Otherwise an internal method can't return it and the command code can't refer to it.

I could copy the WMI loop into the command class instead. But then the selection rule (saved port first, otherwise first match) and the decision to write an empty string when nothing is found would exist in two places and drift apart. Another option is to have `Open()` use the return value directly. Since the method already saves to the registry, `Open()` can call it, ignore the result, and keep reading COMPort as before. That keeps a single read path, and the Mono fallback comes for free.

Several edge cases need care. Under Mono, `ManagementClass` probably throws `NotImplementedException`. It would throw before the registry write, so the saved value survives and `Open()` uses it; I'll catch only that exception in `Open()`. When no radio is connected on Windows, COMPort is cleared. `Open()` then sees an empty name and returns false, which is the honest result, although it does drop a value a user may have set by hand. One ordering detail changes too: the port is now saved before the caption is parsed. Previously an exception from `Enum.Parse` on an unexpected model string skipped the write; now the write happens anyway. I think that is fine, and arguably better. Also, `caption.StartsWith` would fail on a null caption, exactly as it does today; I'm leaving that as is.

Outside this file, the command class's `Open()` needs the call and its doc comment updated. I should also check any other callers that read COMPort, to see whether they expect it to stay stale. The control-character filtering in the two text-input spots is a separate fix travelling alongside this one and doesn't touch this logic.

A test should pin down the selection rule: with several matching devices and a saved port equal to the second, that one is returned; with no match for the saved port, the first is returned; with no devices, the result is null and COMPort becomes empty. WMI is hard to fake, so it may be worth checking by hand that `getStartIniFile` still yields the same INI file as before for a connected radio, and that the command path opens the newly discovered port after the radio has been moved.